The editor's preview/export state still carries a page-titles checkbox, `pageTitles`, that is no longer wanted. It should be dropped from the state so the editor no longer tracks a setting it shouldn't. That keeps the state object in step with the options the editor actually offers.

In the Editor, an object initializer copies many locals into a shared state object: export scale, plays, range fields, compression, holds, nameFiles, frames, settings, recoverable, exportFrames, and also pageTitles. The state type declares `public CheckBox pageTitles` next to `nameFiles`. We no longer want the page-titles option, so the field and its assignment in the initializer both have to go, or the build breaks. The local `pageTitles` checkbox in this file probably also needs to go. I need to check whether it is created, added to `controls`, or read during export, so no dangling reference or unused control remains.

I am removing the field outright rather than leaving it unassigned. A non-nullable CheckBox left null would only invite a null dereference later. I also need to search for other readers of `pageTitles` across the project. A test should confirm that the preview and export dialog opens and exports correctly without the field, and that `nameFiles` still behaves as before.